The item templates on the Kontroly page are built in the page's code through six separate loader methods, one per template. This bloats the page class and mixes item layout with page logic. The layouts should live in their own reusable view types. The page should keep registering the same six resource keys, such as ZadaneTemplate and NedojeneTemplate, and it should look and behave exactly as before.

Right now InitializeComponent creates each DataTemplate from a factory delegate, LoadZadaneTemplate, LoadZadaneVyrazeneTemplate and the rest. It then adds them to Resources under keys like "ZadaneTemplate", "ZadaneVyrazeneTemplate" and "NedojeneTemplate". I want to move each layout into its own view class and build the templates with the DataTemplate(Type) constructor. The page then only wires templates to keys. Keeping the delegate constructor and pointing it at the new classes would also work. Passing the type is simpler, though, and lets the framework create the view itself. Each new class needs a public parameterless constructor for that.

Besides creating those six classes, I also need to delete the old Load* methods from the page. Each class has to copy its loader's layout and bindings exactly. Binding paths probably rely on the item's BindingContext, so they should carry over unchanged. The resource keys stay the same, so whatever picks a template by key, probably a template selector, should need no change. That still needs a look. A test should check that each key resolves to a template whose CreateContent returns the expected view type, and that bindings show the same values for a sample item.